The TWAIN scanning code has two problems. The brightness the user picks never reaches the scanner, so every page comes out at the driver's default brightness. Worse, when a page fails to transfer, or the user cancels partway through a batch, the scanner is left stuck mid-transfer. It then cannot be disabled or closed, and the next scan attempt fails until the application or the device is restarted. Brightness should be applied along with the other settings. A failed or cancelled transfer should leave the scanner in a state where it can be shut down and used again.

Right now the setup sequence sends pixel type, both resolutions, supported sizes, transfer count and feeder enable through SetCap before enabling the source with the UI hidden. Brightness is never negotiated, so the `brightness` value in scope goes nowhere. TWAIN's ICAP_BRIGHTNESS is 0x1101 and takes a TW_FIX32. I'll send it as TWTY_FIX32 with the integer in the low 16 bits and a zero fraction, the same layout already used for the resolutions. Brightness can be negative, so I mask with 0xFFFF. That keeps the two's-complement whole part in the low word and stops sign extension from spilling into the fraction half. I still need to check how SetCap packs its int argument into the one-value container, to be sure the low word really lands in Whole.

The transfer loop is the bigger issue. It asks for DAT_IMAGEINFO, then DAT_IMAGENATIVEXFER. After each success it sends MSG_ENDXFER on DAT_PENDINGXFERS and keeps going while pxfr.Count is non-zero. On any failure it just breaks. At that point the source is still in the transfer-ready or transferring state with images pending. The TWAIN state machine only accepts MSG_DISABLEDS once the source is back at the enabled state, so the later disable and close calls fail. That explains the stuck scanner.

The fix is to unwind the state properly before breaking. If DAT_IMAGEINFO fails we are still in the transfer-ready state, and DAT_PENDINGXFERS with MSG_RESET (0x0702) drops every pending image and returns to the enabled state. If the native transfer does not return TWRC_XFERDONE, which covers both cancel and failure, I first send MSG_ENDXFER to close out the current image and then MSG_RESET to drop the rest. I considered just draining with repeated ENDXFER until the count hits zero, but that would walk through pages nobody will read. RESET is the call the spec provides for exactly this. The success path and the loop condition stay as they are. Bitmaps already collected in pics before the failure are still returned.

While checking the message pump I noticed that WinMsg only declares hwnd, message, wParam and lParam. The Win32 MSG structure also carries time and the cursor point. The event path hands a pointer to this struct through TwEvent.EventPtr to the source, and the source treats it as a full MSG. A struct that is too short means the source, and probably whatever fills the message, touches memory past the end. So I'm adding time, x and y to match the native layout.

Edge cases matter here. Negative brightness has to come out as the right FIX32 and not as a huge positive number. A driver that rejects ICAP_BRIGHTNESS should behave like any other unsupported capability in SetCap, and I should confirm SetCap doesn't abort the whole setup when that happens. A cancel on the very first page has to leave pics empty and still let the source close. The same goes for a feeder batch cancelled in the middle.

For testing against a real or virtual source, I want to see that a nonzero brightness, positive and negative, actually changes the output. After cancelling from the driver partway through a multi-page feeder scan, disable and close should succeed and an immediate second scan should work without a restart. Forcing a DAT_IMAGEINFO failure should also leave the source closable. Pages transferred before the interruption should still be returned.